On Mono, the main form's grid does not come back in the column order the user saved. The saved header order is stored under "strheader", but after a restart columns often land in the wrong positions. We want the saved columns to appear first, in their saved order, with any other columns after them in their current relative order. The other grid form already restores its order correctly under Mono, and both grids should behave the same way.

Today `loc_set` splits `getReg1("strheader")` on '|' and, for each known name, sets that column's `DisplayIndex` to its position in the split array. Then it tries to handle Mono's tie behaviour: if the column did not land at `i`, any other column sitting at `i` gets bumped to `i + 2`. That patch is guesswork. Mono orders a column set onto an occupied index by column index, so the requested index does not hold, and bumping a neighbour just moves the collision elsewhere. The index is also taken from the raw split, so empty entries or names not in the grid shift every later column's target position.

The other form avoids this. It moves each column to the last index in turn: saved columns first, then the rest sorted by current `DisplayIndex`, with duplicates removed. Each column then lands after the one before it, and no index is ever contested. I'll lift that into an `internal static` helper on this form, taking the grid and the saved columns. `loc_set` will use it, and the other form will call it in place of its inline copy. That form no longer needs `System.Collections.Generic`; this file now does, along with `System.Linq`. The width restore stays as it is. A test should check that a saved order is reproduced exactly, including names that are empty, unknown or repeated. It should also check that columns missing from the saved list follow in their prior relative order.